The viewpoint-capture startup code uses cryptic local names (svA, svB, svOut) that don't say what the start point, end point and output are. The global-volume lookup also spells out the full UnityEngine.Rendering namespace. Both should read clearly, with no change in behaviour.

At startup the code asks ViewShot.Requested for three out values and passes them, along with cameraTarget.transform, to ViewShot.Begin on a newly added component. The names svA, svB and svOut say nothing about their roles. From the order of the arguments they are a starting view, an ending view and an output location, so I'll call them viewFrom, viewTo and viewFolder. These are locals and are used only in that call, so renaming them changes nothing else. FindGlobalVolume names UnityEngine.Rendering.Volume in full in both its return type and its FindObjectsByType call.

I'll shorten both uses to Volume. That only compiles if the namespace is already imported, which it probably is given that BoostVolume is compared against these results, but I'll check the using directives and make sure no other Volume type clashes. The logic stays the same: it returns the first global volume that isn't BoostVolume, or null. No test needs to change. A clean build plus a quick view-shot run is enough to confirm nothing broke.